When two candidate sets tie on the earlier sort criteria and also have exactly the same total surface distance in `journeysToReveal`, the comparer says they are unequal instead of equal. This gives an inconsistent ordering and can break or destabilise the sort. Exact ties should compare as equal.

The final tie-breaker sums `surfaceDistance` over each side's `journeysToReveal` and returns `(int)Mathf.Sign(rhs - lhs)`. The operands are reversed so the longer total comes first. The catch is that Unity's `Mathf.Sign` returns 1 for zero, not 0. When the two totals are exactly equal, the comparer returns 1 for both `(a, b)` and `(b, a)`. It even returns 1 when an element is compared with itself. That breaks the comparer contract, so the sort can throw or give an order that depends on input order.

I'll store the delta in a local, return 0 when it is exactly `0.0f`, and keep `Mathf.Sign` otherwise. That keeps the reversed-operand ordering and the existing style. `rhsSum.CompareTo(lhsSum)` would also work, but it changes how NaN is handled, and I'd rather not change that here. A test should check three things: equal totals compare as 0 in both directions, an element compared with itself gives 0, and the set with the larger total still sorts first.